Order barcodes break once order ids reach eight digits. `Tb_Order.EncryptCode` builds a barcode from the id, and `DecryptCode` should turn that barcode back into the same id. This works for seven-digit ids. For eight-digit ids, the barcode no longer decodes to the order it was printed for.

Scanned barcodes must resolve to the right order, so this needs fixing as ids grow. Barcodes for existing seven-digit ids must stay exactly as they are, because labels already printed must keep decoding correctly.

`EncryptCode` turns the base value from `EncryptCodeBase` into a string and uses only its first eight digits. Positions 0, 4, 1 and 5 form one number, position 2 stays alone, and positions 6, 3 and 7 form another. The barcode is the difference of the two numbers, then the lone digit, then the three-digit group. Per the existing comment, a seven-digit id gives an eight-digit base value. An eight-digit id gives nine digits, and the ninth is simply dropped. `DecryptCode` therefore rebuilds a different base value and returns the wrong id.

I could redesign the scheme for longer ids, but that risks changing the codes of existing seven-digit ids. Instead, I'll append the base value's digits from index 8 onward to the end of the code. `DecryptCode` appends the code's digits from index 8 onward to the rebuilt base value. For an eight-digit base value, `Substring(8)` is empty, so seven-digit ids encode and decode exactly as before.

There is one catch. The difference can be shorter than four digits. For eight-character codes, `DecryptCode` handles this by left-padding codes shorter than 8 with a zero. A nine-digit base value with a short difference would produce an eight-character code. Decode would then read it as a plain eight-digit code and misplace every digit. So when `str.Length > 8`, I left-pad the difference to four digits. The code then always has nine characters, and the extra digit sits at index 8.

The comments on both methods need to describe the nine-character form. A test should round-trip `DecryptCode(EncryptCode(id))` for a seven-digit id, which is the existing behaviour. It should also cover several eight-digit ids, including ones with many zeros such as 10000120. Those probably give a short difference and so exercise the padding.